Tests that need won levels each write their own loop of SaveLevelProgress calls, with differing scores and badge counts. A new chef-upgrade test needs levels 1 to 4 won as well. I want one shared way to set "levels 1 to n won with three badges" so these tests stay consistent.

Today the gift test saves levels 1 and 2 itself with score 100 and one badge. The achievement journal test loops over levels 2 to 10 with score 1000 and three badges. The new chef-upgrade test needs level 5 reached, meaning levels 1 to 4 won, so that the first upgrade opens. Writing a third copy of the same idea would make the variations worse. I'll add a static SaveLevelsWon(int n) to GameRun next to ToLevelMap. It calls RYUserConfigManager.SharedInstance().SaveLevelProgress(level, 1, 1000, 3, true) for each level from 1 to n inclusive. A helper taking n, rather than an explicit range, matches how the callers think: "everything up to here is won."

The journal test now saves level 1 too, and the gift test's levels now get three badges instead of one. Both changes probably still need a look in case either test depends on the old values. The new test should show that with four levels won, Ring_0's upgrade is available. If n is zero or less, the loop simply saves nothing.